The bill-generation tasks still import namespaces they no longer use, including the old singular `BillGeneration.Task` namespace that the tasks are moving away from. Several names in this task file also depend on those imports to resolve. `DataServices` is reached through a path that does not match where it lives, and the bare `QueryService` is, I believe, open to ambiguity. I want the file to import only what it uses and to name these services so they resolve without guesswork. The goal is a clean build as the bill-generation code is reorganised, with the database calls unchanged.

The file is a task in `Welririx.Billing.BatchProcesses.BillGeneration.Tasks`. Among its imports are `Welririx.Core.ExpressionEvaluator`, `Welririx.Core.Logging` and `Welririx.Billing.BatchProcesses.BillGeneration.Task`. The last one is the singular namespace, next to the plural `Tasks` namespace the class itself sits in. The tasks are now built around a common `BillGenerationTask` base in the plural namespace. A stale import of the singular one is a liability: if that namespace is emptied or removed, the file stops compiling. While it exists, it can bring in type names that clash with ours.

Four call sites rely on how names happen to resolve. The CDR transferred-fee query calls `Welririx.Core.DataServices.ExecSQL`, but the file already imports `Welririx.Core.Data`, and I believe `DataServices` belongs there. The settlement-transaction insert, the settlement-schedule line-item update and the cumulative-variance update all call `QueryService.ResolveFor<BillingQueryService>` without qualification. The intended type is the one in `Welririx.Billing.BillingCommon`. With several `Welririx.Core.*` namespaces imported alongside, I suspect another `QueryService` is visible, or will be once the imports shift. If so, the compiler either reports an ambiguity or, worse, picks a type I did not intend.

I will write `Welririx.Core.Data.DataServices.ExecSQL` in full and use `BillingCommon.QueryService` at each of the three sites. The partial qualification `BillingCommon.` resolves because the file's namespace sits under `Welririx.Billing`. I considered a using-alias for `QueryService`. I decided against it because an alias at the top of the file is easy to miss, while the qualified name at the call site is obvious to a reader. Dropping `Welririx.Core.Data` is not an option, because the file still uses `DBParameter` and `DatabaseOperations`. The `Account` alias stays as it is, since it already settles which `Account` is meant.

Behaviour must not change. The same parameters go to the same `DefaultQueryService.CDRTransferredFeeLineItemsQuery`, `InsertSettlementTransactions`, `UpdateSettlementSchedulesLineItemKey` and `UpdateCumulativeVarianceForBillRun` statements. The provider still comes from `Context.ClonedBillRun.UserInfo.UsersDefaultProvider`. Before removing each import I need to confirm nothing else in the file still needs it. Other files in the bill-generation project, such as the services, the common classes and the special line items, get the same pruning of unused imports.

The main check is that the project compiles with the singular `Task` namespace no longer imported here. After that, the existing settlement and CDR fee tests should pass unchanged. A focused test would run a bill run that transfers CDR fee line items and posts settlement schedules. It should assert that the inserted settlement transactions, the line-item keys and the cumulative variance match what they were before the change.